The test suite has no single place where the runner's folder is set up as the program's own folder. Each test class copies its own files there (offices, XSD, templates, models, schema, Comuni.mdb), and some tests call `new StartTests()` just to get this setup. This is repeated and easy to miss. The setup should happen once, before any test runs, so every test finds what the installed program ships beside Agenda.exe.

Today the PolisWeb tests' static constructor copies Uffici.xml and XSD/ServiziTelematici.xml from Bin into Application.StartupPath, because the offices and telematic services are read from the program's folder, which is the runner's under test. Other classes do similar work in their own way: StartTests copies a list of files and builds the databases, UtilitiesTests and AmbienteAgenda make Comuni.mdb, the Imbustatore and guide tests copy models. Whether one test finds a file depends on which other class ran first, and tests instantiate StartTests by hand just to trigger its setup.

I am moving all of this into a single module initializer in the shared environment file. It copies Modelli, XSD, template, File ausiliari, the .sql schema and Uffici.xml, skips the copy when the two folders are the same, and then creates the missing databases. For net48 I declare ModuleInitializerAttribute myself. With that in place, this static constructor is dead and goes, along with the others. A test here should still resolve Tribunale 0580910098 from Uffici.xml without any setup of its own.